Tidy up the lower-health and lower-strength compare functions in PrimaryCompareFunctions. Each one puts its filtered list into a temporary variable only to return it on the next line. Return the filtered list directly so the helpers read consistently. Filtering behaviour must stay exactly the same.

HasLowerHealth and HasLowerStrength both return an empty list when given no cards, then log the input and build a new List<GameCard>. That list keeps the cards whose Health or Strength is strictly less than the value on _engine.CurrentCardFilter. Each one assigns the list to a local named result and returns it straight away. The local does nothing, so I'll return the constructed list directly. I'm leaving the Where predicates, the empty-input guard and the log calls alone, so the comparison stays strict and ties are still left out, which is what the comment on HasLowerHealth says.

This is purely a readability change, and nothing that calls these functions needs to change. The other helpers in this class, such as StrengthUnder5, should probably get a quick look to see whether they use the same pattern. Existing tests should still pass. The tests should confirm that equal values are excluded and that empty input returns an empty list.